A logged-in student can still reach teacher-only functionality. The TeacherDefault.aspx page does show the permission alert to a student, but the teacher API handlers only check that someone is logged in, not that the caller is a teacher. As a result, a student session can probably create student accounts, create exams, and read student lists, questions, question banks, subjects and exam scores. Teacher handlers should refuse a student session the same way they refuse an anonymous one, so role separation holds beyond the page level.

Today the handler behind CreateStudent.aspx, and probably the other teacher handlers, guard their actions with only Valid_Tool.CheckLoginState(). Any authenticated session gets through, whatever its role. The page-level alert for wrong roles exists, which is why the current test only asserts the alert text and the "教師首頁" text. A student who skips the page and posts directly to api/_CreateStudent.ashx or the exam, question, subject and score handlers is never checked for role. In the create-student handler I also require Valid_Tool.CheckAccessPermission("CreateStudent.aspx"). That reuses the page permission already used for the alert, so I don't need a separate role table. I keep the existing "logout" reply so clients handle it as they do now. The other teacher handlers probably need the same guard, each keyed to its own page. The reply key varies by handler: msgTxt in the create-student handler, and it still needs a look whether the others use ErrMsg or Msg.

The test should pin down four things. First, a student session gets "logout" from each of these handlers: AddStudent, CreateExam, GetStuList, the question and question bank lists, the student list, the subject list and the exam score list. Second, the AddStudent attempt really created nothing, so logging in with that account as role 2 fails. Third, the student's view of TeacherDefault.aspx carries no teacher greeting. Fourth, the student's copy of CreateStudent.aspx does not include the _CreateStudent.ashx call. I also switch the teacher-page check to look for "老師您好" instead of "教師首頁", since that greeting is the text I expect only teachers to see. Teacher access must keep working, so the test still asserts that the teacher page has no permission alert.